On Mono, typing an amount into a fresh cash-book entry goes wrong. The cash, card and transfer rows start with numeric zeros, so what the user types is parsed as a number and not kept as text. A value like 234.50 can then come out wrong. New entries should accept typed amounts the same way an edited entry already does.

The form's load fills DataGridView1 with three rows, "Gotovina", "Kartica" and "Virman", and puts integer 0 in every amount column. An entry that is being edited has its amounts filled in further down in the form as formatted text. Mono's grid parses what the user types over a cell according to the type of the value already in it. A new entry's cells hold integers, so typed input gets integer parsing, and an amount like 234.5 probably fails or gets cut off. The better fix is at the source: give the zeros the same type as the edited amounts. I'll use one string, Format(0, "0.00"), for all six amount columns. Changing the cell ValueType or the save code would mean touching more code, and the two paths would still differ. I'll add a comment explaining why the zeros are text.

Whatever reads these cells on save probably already handles strings, since the edit path stores them. That still needs a look, especially for the "3,00" comma-decimal case. The tests should stop assigning Cell.Value directly, because a direct assignment skips the parsing path. They should simulate typing through a helper instead. A non-integer amount such as 234.5 should save as 234.50, and the balance should come out as 199.5.